Several literal values are repeated across the app: the ".sql" suffix for editor tabs that open a generated object script, the default row limit of 1000, the "utf8mb4" charset, the fallback version string, and the application name used as a message box caption. Each copy can drift from the others without anyone noticing. These values should live in one shared place in the core layer. At the same time, some needless temporaries and cryptic short local names should be tidied up. None of this should change behaviour.

In the main view model, the method that opens an object's script builds the editor tab title by appending a hard-coded ".sql" to objectName. The same kind of scattering happens elsewhere. QueryBuilderViewModel and SettingsViewModel each start their row limit at 1000. TableDesignerViewModel defaults the charset to "utf8mb4". AboutWindow falls back to "1.0.0" when the assembly has no version. The single-instance message box in App uses the app name as its caption. I want these values in one constants class under MelmeVel.Core.Constants, and every site should refer to it. I'll import that namespace wherever a constant is used. The constant values have to be exactly the current literals, including the leading dot on the file extension, or tab titles, defaults and captions will silently change. The message body in App still spells out the name; I'm leaving that text as it is for now.

While I'm in these files, I'll inline single-use temporaries. The dialog results in the main view model are one example: a local bool holds ShowDialog() == true and is tested right after. SqlPreview in the table designer and TotalRowCount in the data editor also go through throwaway locals. The evaluation order stays the same. ShowDialog is still called before the GeneratedSql check because it is the left operand of &&, so the dialog always shows. I'll also rename cid to connectionId and s to settings for readability. I need to make sure connectionId doesn't clash with another local or parameter in that method's scope.

A small test could check that the constant values equal the old literals. The existing view-model tests should keep passing unchanged.